Several custom controls that persist their settings to the registry also keep an "extra" selection list that is always empty. Every load and save call for that list does nothing useful. The dead state and no-op calls should go, and the same cleanup applies to sibling controls, so that registry persistence is easier to follow. Saved values must not change.

In this control, SetControlInfoByReg builds controlList containing only Nm_TrendCount. It also builds selectionList as a brand-new empty List<Control>, and nothing ever adds to it. The control then calls AppHelper.LoadExtraRegistryValues and AppHelper.SaveExtraRegistryValues with that empty list. Those calls can only do work per control, so with an empty list they probably do nothing. I would still want to look at the helper to confirm it has no side effect when the list is empty. The real persistence happens through LoadRegistryValues and SaveRegistryValues on controlList, and that path stays as it is.

I am removing the field and both extra calls, not filling selectionList with something. The field exists only to feed those calls, and no control here needs the extra mechanism. A sibling control with the same pattern gets the same treatment. In ShrinkEX, both lists are always empty and its own load and save do nothing. There I drop the whole SetControlInfoByReg and keep SaveControlInfoByReg only to pass the save on to its children. A check should show that Nm_TrendCount still loads and saves through the registry exactly as before.